The HTTP POST helper in the DAL namespace leaks connections when something goes wrong. It releases its connection only when a call succeeds. If writing the request, reading the response, or the server returning an error status throws, the streams and response stay open. Later requests to the same address then stall waiting for a free connection. Every path, success or failure, should release what it used, and failures should still return null.

Right now the method opens the request stream, writes the UTF-8 bytes, and closes it by hand. It then gets the response and wraps its stream in a StreamReader. It reads to the end and calls webResponse.Close() just before returning. The catch swallows everything and returns null. The problem is that each Close is only reached on the happy path. If Write throws, reqstream stays open. If ReadToEnd throws, the response is never closed. The StreamReader is never disposed. The old Chinese comment already says an unclosed response makes later requests to the same address wait for an idle connection, so leaks on the error paths are a real stall, not just untidiness.

I'll put the request stream in its own using block, and the response and its reader in stacked usings, returning from inside. I prefer this to adding a finally with null checks, because it is shorter and covers early exits. There is one more case. A non-success status makes GetResponse throw a WebException whose Response is an open HttpWebResponse, and the usings never see it. So the catch takes the exception as ex and closes webEx.Response when it is present. Null is still returned in every failure case. A test should repeat failing requests against one address, more than the connection limit allows, and check that none of them hangs and each returns null.